Dropping an item over an open menu strip doesn't reliably file it. The check relies on a hand-kept world-space area for each layout, which can drift from the screen-space canvas the strips actually occupy. An item released over a visible strip should land in that layout.

Today AddIfOverUI walks every MenuLayout, including inactive ones, and tests the item's world position against `layout.area`. That is a world-space Rect that someone has to keep in step with where the strip is drawn. The canvas is in screen space, so the layout's true extent is its RectTransform box in pixels. A separate stored rect is a second source of truth that can disagree with it. I'd rather remove `area` from MenuLayout entirely and derive the box from the RectTransform. Then nothing can go stale, and any callers or scene setup that assign `area` still need a look. The item's position goes through `Camera.main.WorldToScreenPoint`. I then compare the offset from `rect.position` against half of `sizeDelta` on each axis, with the edges inclusive.

This assumes the strip's pivot is at its centre and that sizeDelta is its pixel size. That fits how the test menu builds its strips, but anchored or stretched rects would break it. I'm also dropping the include-inactive flag, so a disabled layout never catches a drop, and hidden layouts are still skipped by `isHidden`. A test should drag a character from world space onto the bottom strip while it's open and expect it to be filed. It should also confirm the same drop is ignored while the strip is hidden.